Right now, any exception thrown from the game's code while a typed command runs ends the whole console session. A real engine console would just print the error and keep the game running. The command loop should do the same: report the error and go on reading commands.

The loop in Program reads lines while Game.Manager is not null. For each non-blank, trimmed line it calls Game.Do. If that returns true it prints Game.Status(); otherwise it prints "actions: " plus Game.Actions. Nothing catches exceptions. A NullReferenceException or similar from a game script would therefore escape Main and end the session. That skips the later step where the player leaves for the menu. An engine would log the error and carry on, so the host loop should too.

I'll wrap the per-line work in a try/catch on Exception and print the exception's type name, a colon and its message. A stack trace would add noise to a console the player reads. Catching inside the loop rather than around it means the next command still runs. The Game.Manager check still ends the loop normally. A test should probably feed a command that throws, then a valid one, and check that the error line is printed and the second command's output follows.